When the first message of a conversation arrives, the chat page keeps the greeting and adds the new turn under it, so the greeting sits above the real conversation. The greeting should disappear once the first turn is shown, as it does after a clear or a restore.

PopulateChatPage checks whether the bubbles in `shown` still match `_turns` by reference on their Tag. It only clears `ChatMessages.Children` and rebuilds when that prefix breaks or `_turns.Count == 0`. When the first turn arrives, `shown` is probably empty while the greeting is still a child of `ChatMessages`. The prefix holds trivially and `_turns` is no longer empty, so the code takes the append path and the greeting stays above the new bubble.

I'll key the rebuild on `shown.Count == 0` instead. An empty `shown` means nothing tracked is on the page. That covers the first turn after the greeting and, probably, the empty-conversation case that the old check handled, since `shown` should be empty then too. I still need to look at how the loop bounds behave when `_turns` is empty but `shown` is not. Rebuilding from an empty `shown` costs almost nothing. A test should pin down that after the first turn the page holds only that turn's bubble, with no greeting, and that later turns still append rather than rebuild.